The background job queue can strand work. If it is stopped and a new job is queued before the worker thread wakes, the thread exits and that job sits unprocessed until something else is queued. Every queued job should run, and the worker should not quietly die.

Right now `Stop()` clears `mJobs`, sets `mStop` and pulses. `Run` waits while the queue is empty and `mStop` is false. Once it sees `mStop`, it nulls `mThread` and returns. The enqueue path only resets `mStop` when `mThread` is null. So a job queued after `Stop()` but before the worker wakes leaves `mStop` true and `mThread` still set. The worker then exits with that job still in the queue. The next enqueue sees a null `mThread`, starts a new thread, and only then does the stranded job run. The stop path also ignores `mBusy`.

I could patch the race by resetting `mStop` on every enqueue. But the stop feature gives little value for the extra state, and cancelling a running job already has to be cooperative. The clash pane keeps its own `mCancel` flag, so callers probably cancel that way. I'll remove `Stop()` and `mStop` entirely, which leaves one background thread per instance that lives for the process.

Every caller of `Stop()` needs a look. A caller that relied on it to drop pending work needs its own cancellation. A test should check that jobs queued in a burst all run, and that the worker thread is created only once.